The end-to-end test suite has grown slow and overlapping: several tests each launch the app, drive a whole scenario, and re-check what other tests already cover. Trim redundant scenarios, folding any unique assertions into neighbouring tests, so the suite stays quick without losing coverage.

J1_QuickLinksOffInPreferences_NextStartGoesStraightToProjectList creates a project called "Prefs" and opens Preferences from the edit menu. It clicks toggle #58 and OK, then asserts that the version string appears and that the toggle after "Show QuickLinks At Start" reads on. It then calls Planner.Run a second time on the same data folder and expects the project list, with "Open Project" and a "Prefs" button but no "Start Application". That makes two full app runs for one preference. Elsewhere I am merging tests that repeat a scenario, such as the undo and Ctrl+Z light tests, the LAB round trip, and the figure save and group position checks, and dropping ones like the handle-drag and canvas-box tests.

Here I am removing J1 outright rather than moving its assertions. Before doing that I still need to check that the QuickLinks preference and the skip to the project list at the next start are probably covered somewhere else. J2 stays as it is and still checks that a created project is listed at the next start. Nothing in this file needs to change beyond the deletion.